In the host's test setup, a possessed axe thrower holding aim never reaches a second throw. The Throw clip finishes before the wait a possessed throw must observe, so the "another round" path is never exercised against the reworked aiming loop. Also, a thrown axe leaves nothing behind where it lands. The host should support repeated possessed throws and should drop an axe on impact, so both behaviours can be tested.

The host builds the axe thrower's Throw clip with PreAttack at 0.1, Steady at 0.2, the hide and show axe events at 0.3 and 0.6, then AfterAttack at 0.8 and OnThrowEnd at 0.9. When AfterAttack fires, the unit code only continues into another round if the player is still aiming and CheckPossessAttackCoolDown(timeFlag: 1) passes. Otherwise it calls RestAnimationSetting. Because the axe leaves the hand at 0.3, the check probably still fails at 0.8, so the host never drives the continue branch. That branch now restarts StartAiming rather than calling AttackTrigger, so the once-per-round handlers get set again. I will move AfterAttack to 1.3 and OnThrowEnd to 1.4, so AfterAttack comes a second after the throw. I keep the earlier events where they are, so the Steady hold point does not change. The bow relay's AfterAttack is moving to 1.0 in the same spirit.

The thrown axe projectile drops nothing, because the weapon needs a TroopUnitDropItemsAfterDeath to drop from. I will add one on an "Axe" child of the projectile. No soldier holds the projectile, so I set IgnoreNullTroopUnit. A test should cover three things: a held possessed aim producing a second throw, releasing the aim resetting the unit, and an axe item appearing where the projectile hits.